The link-remediation section of the HTML report produces unbalanced markup. The card-head div is opened but never closed, so the intro text and everything after it get nested inside the header and the page layout shifts. The card should render with correctly balanced nesting.

Right now OpenCard writes an opening card div and an opening card-head div, then calls HtmlExtensions.AddCardHead and goes straight into AddText. CloseCard closes only one div. The doc comment already admits this: the card-head div has to be closed by the helpers or by the caller, or the nesting shifts. Nothing in OpenCard closes it, so the intro paragraph and the following content land inside card-head.

The cleanest fix is to close card-head inside OpenCard, right after AddCardHead and before the intro text. Each helper then owns a balanced piece: OpenCard leaves exactly one div (the card) open, and CloseCard closes it. Making CloseCard close two divs would still leave the intro text inside the header, so that alternative is wrong. I should probably check that AddCardHead doesn't already emit a closing tag of its own, and update the comment to describe the new contract. A test should render a card and confirm the div open and close counts match, and that the intro text sits outside card-head.